The binary JSON test requires each string, such as "word" and "key", to appear only once in the written bytes. That ties the test to how the writer lays out its output. The test should only check that a written document reads back unchanged and that plain JSON text is rejected, so the writer's encoding can change freely.

The test parses a document that repeats "word" and "key" in nested places and writes it with the binary writer. It then decodes the raw bytes as UTF-8 and splits them on those strings, expecting exactly two pieces each. That check pins the storage layout: it depends on the writer storing each string only once. It also reads binary data as text, which is fragile. The behaviour that matters is already covered by two other checks. JToken.DeepEquals compares the original with what BinaryJsonReader.ReadFromStream returns, and plain JSON text must throw FileLoadException.

I will drop the bytes variable and the two Split assertions, and keep the round-trip and rejection checks as they are. I will also rename the test so its name stops promising the once-only property. The document still includes an empty string, numbers, true, null and an empty object, so the round trip still covers those cases. Several other test files are being trimmed the same way, removing checks on internals such as hash values and reflection flags, so this fits that cleanup.